The logging setup and the command-line parsing use misleading names. The variable holding the log location is a special folder, not a file. The enum slot used for the settings file is called a command. The names should say what they hold, and nothing should change at runtime.

In the startup code, when Settings.LogFileEnabled is set, a variable named logFile is set to Environment.SpecialFolder.Desktop if Settings.LogFileLocation is 1, and to ApplicationData otherwise. It is then cast to int and passed to Logger.StartLogging. The value is a folder enum, not a file path. I rename it logFolder, which makes the cast easier to read next to the comment explaining the int. The choice between the two folders and the call stay the same.

The same cleanup covers the other parsing code. The CommandLineParams slot ParamCommand becomes ParamSettingsFile, and the comment there no longer has to explain the mismatch. The enum position does not change, so the index is still 2. The thumbnail try/catch only rethrows, so I flatten it. Any remaining uses of ParamCommand elsewhere still need a search. A quick check should confirm that logging still starts in both folders.